The AdmReportArguments constructor now takes a second argument, so the enabled-guest-accounts report setup in the backend no longer compiles against it. The call needs updating so the guest accounts report still runs, limited to enabled accounts, exactly as before.

Right now the code builds the report arguments for the built-in guest accounts report by passing only the report GUID, formatted with ToString("B"). It then sets param-EnabledOnly to 1 so that only enabled guests are returned, which matches the custom title. The AdmReportArguments signature has probably changed to take a second parameter, and this one-argument call site no longer fits it. I want to keep behaviour the same, so I'll pass null as the second argument. That should mean "no extra option", which is probably the old default. I'd rather not invent a value here, because I don't know what any non-null value would change.

Other call sites of AdmReportArguments elsewhere in the project probably need the same update, and I still need to check them. A test should confirm that the report still resolves by the "B"-formatted GUID and that the EnabledOnly parameter still filters out disabled guest accounts.